When a saved game is resumed with the dog in mid-air in a shaft it dug, the pause screen shows, and a drag closes it. After that, the dog should fall to the shaft's bottom and take the fall's damage. It should stop there once the finger is lifted. It should not dig into a side cell while in the air, and it should not sink through the blocks below. Today the test only checks that the dog's X position changes after the drag.

The current test for a game resumed in the air writes the dog's Y as -0.7 and asserts only that param 900 rises above 25.5 after a drag across PauseArea. That is weak. It would pass even if the finger's drag kept steering the dog sideways after the pause closed. It would also pass if the dog dug a side cell while falling or tunnelled through blocks. Several things need to hold together. The pause's touch area must keep passing the finger on to the touch area until it is lifted, so it should be a sibling of pauseGO (touchGO) rather than hiding with it. The map must wake after the dog, so the body starts correctly in MapController.Awake. A dug cell's empty block should probably come from the map in Neighbour, because rays and the overlap pass through it. Without that, the dog may not see the open shaft below it, or may treat a side as open.

In the test I start the dog at -2.36, in the 8-cell shaft. I wait 1 second before the drag, then wait 3 seconds after it so the fall can finish. I then pin four things. Y (1000) lands in -7.2..-7.0, the bottom. X (900) stays at 25 within 0.1. No BlockType 0 cell exists at X 23–27 other than 25 above Y -9. Health (800) sits in 60..70, which matches the 35 fall damage. The test name is extended to say the dog falls to the bottom.